The drawing code for several form screens uses numbered placeholder locals such as flag1, num3 through num7, num14, num16, num21, and num23 through num30. These include the food and dish ownership counts, the store info page selection count and store number, clerk list rows, worked-month counts, the new-game menu preview, and the menu-provide balloon animation. Someone reading the code cannot tell what each value means without tracing it. Please give these locals descriptive names so the rendering logic is readable and safer to change later. On-screen behaviour and layout must stay exactly the same.

The render method branches on type_ and, inside each branch, keeps its intermediate values in locals named flag1, num3, num4, num5 and so on. None of them says what it holds. In the food/menu detail section, flag1 is set when the item at index i1 is "owned": for i1 == 0 it checks menu2.state_ != 0, and for i1 == 1 and 2 it counts food1/food2 haveNum_ plus any match in data.PlayerData.menuDev_selectFood[0] and [1]. That boolean then decides the SC_WINDOW_BLUE colour and whether "もってる" is drawn. num5 adds menu1.haveNum_ to the occurrences of menu1.id_ in each non-null now_store entry's menu_set. Under TYPE_STORE_INFO_TOP, num6 is the number of selectable rows (4, or 2 when page_ != 0), and num7 is nowStoreNum + 1 used in the "店舗情報 <0>/<1>" title.

The cause is purely readability. Every one of these reads as an anonymous counter, so a reviewer has to trace each assignment back to work out its role. I plan to rename them to match that role: have, food1Num, food2Num, dishNum, selectNum, storeNum, row, workMonths, menuCount, iconX, selected, centerPadSizeWidth, centerPadSizeHeight, iconY, balloonW and memIndex. The alternative the structure suggests is pulling the repeated menuDev_selectFood counting into a helper, since the food1 and food2 branches are identical apart from the food object. I am holding off on that. It changes structure rather than names, and I want this change to be verifiably behaviour-neutral: identical expressions, identical constants, identical control flow.

Scoping needs care. flag1 appears twice in different blocks, once in the ownership check and once in the new-game "ゲーム開始" selection, where it reflects select_ == 2. Because these have different meanings, they get different names, have and selected. The loop variable i1 is reused across sections too, and I am leaving all loop indices alone. Some numbered locals stay as they are for now: num1, y2, num15 and num19 are read in many places, and renaming them partially would be more error-prone than leaving them. For every name I introduce, I must check it does not collide with another local in an enclosing or sibling scope. C# rejects a name that shadows an enclosing local, so a collision would fail to compile rather than misbehave silently. I also need to confirm that each renamed local is used only within the visible block.

The easiest renames to get wrong are the ones in arithmetic-heavy calls. The AddTouch call in the new-game screen uses num24 and num25 both in offsets and in the width/height arguments, and all four occurrences have to move together. Likewise, num29 in the balloon drawing appears in DrawSeb offsets and in the DrawImage source rectangle across both frame branches. num28 is first set to y + 71 and then reassigned by GameUtil.RateConvert when frame_ is between 10 and 50, and it must keep both of those assignments.

No other file should need changes, because these are method-local names that are not referenced anywhere else.

For verification, the build itself is the first check. After that, a rendering comparison across the affected screens should give pixel-identical output: food ownership highlighting with selected foods included, the dish count at the 120/187 position, the store info page counter and scrollbar, the clerk list with the scroll offset crossing 8 rows, the worked-months number, the three-item new-game menu preview, and the menu-provide balloon at each frame threshold including the memIndex choice for the upparam values 0, 1–4 and ≥5.